This Web.api controller is hard to read and maintain. Workflow-state checks compare `StateType` against a bare 3. A functional-permission check passes a bare 17. A helper method name is misspelled ("Calulation"). Many locals have throwaway or misspelled names: `temp`, `ee`, `eeli`, `forienColumnName`, `xBytes`, `p`, `sqlwp`, `param1`, `param2`, `param3`, `cnfg`, `r`. `getRowId` reassigns its own parameter.

I'd like the file cleaned up so the intent of each check and value is clear from the code itself, with no change in behaviour. That makes future edits to the workflow, permission and SQL-building paths less error-prone.

The controller works, but much of it only makes sense if you already know what the numbers and short names mean. Two queries test `m.StateType != 3` to decide whether a form row still has a running workflow. One is the `hasWorkflow` flag. Another is the guard that throws "فرم جاری در حال گردش است". Nothing at those call sites says that 3 is the end-event state. The user-role check likewise calls `Permissions.HasFunctionalPermission(17, ...)` with no hint of which permission 17 is. I want both expressed through the existing named types. `WorkflowHelper.TaskElement.TaskType.EndEvent`, cast to int, replaces the 3, and `FunctionalPermission.Users_ChangeData`, cast to int, replaces the 17. Before relying on them I still need to confirm that those members really carry 3 and 17. If they don't, this would silently change behaviour.

The same block recurs in about nine places: assign `DatasourceColumnsInterRelation.GetInstance(null)` to `temp`, then call `GetRelatedDatasourceNew` on it. The `temp` local adds nothing. I'll chain the call directly into `RefreshDatasource`. I considered pulling it out into a helper, but each site passes a slightly different argument. Some pass `engine.process.Datasource ?? -1` and others `(int?)dataSource?.Id ?? -1`. A one-line chain keeps each site readable without inventing new API surface. Where `db.SaveChanges()` runs before or after this call, the order stays exactly as it is.

`updateCalulationControl` becomes `updateCalculationControl`. It is private, so I only need to update its definition, the recursive call inside it for multi-row forms, and the caller in the save path. The remaining renames are purely local:
- In the Shamsi date conversion, `ee` and `eeli` become `shamsi` and `date`.
- `forienColumnName` becomes `foreignColumnName` in both the delete/insert helper and `CopyRow`, including where it is passed as the id column to the recursive `CopyRow` call.
- `xBytes` becomes `fileBytes`.
- In the update builder, `p` becomes `assignments` and `sqlwp` becomes `sqlWithValues`.
- `param1` becomes `valueSql`.
- In `CopyRow`, `param2` and `param3` become `insertColumns` and `insertValues`.
- `cnfg` becomes `uiConfig`.
- In the chart-ids method, `r` becomes `chartData`.

Each is a local or lambda-scoped variable. The main risk is missing an occurrence, especially inside interpolated SQL strings, where the compiler won't help if a same-named variable is still in scope.

`getRowId` currently overwrites its `rowId` parameter with the query result and then returns it. That is confusing because the input is a list of workflow-instance ids, not row ids. I'll rename the parameter to `instanceIds` and return the query directly. The semantics are unchanged: the filter is still on `m.Id`, and null `FormRowId` still maps to 0.

Nothing here should alter generated SQL, parameter ordering, or response shape. Tests should pin down a few things:
- `hasWorkflow` is still false when the only instance is in the end state, and true otherwise.
- Starting a workflow on a row that has a non-ended instance still throws the user error.
- A user lacking the role passes or fails the permission check exactly as before.
- Saving a form with calculate controls inside a multi-row form still computes values.
- `CopyRow` with multi-select dropdowns and matrix-mode multi-row forms still copies child rows with the right foreign-key column.